Dragging an object rotates it even when rotation is not requested: a plain drag with left shift released and the rotate toggle off still turns it, and with the move toggle on it can still rotate. Rotation should only happen on request, and never while moving.

In Drag_obj's update path, the else-if branch calls OnRotate whenever left shift is held or _toggle_ro_1 is on, even if the move toggle _toggle_m1 is also on. The rotate and move modes can therefore overlap. The later block, which syncs sphere_F_R's euler angles, ends with an OnRotate call that has no condition at all, so every pass through it applies mouse delta as rotation. That is probably the main source of rotation on a plain drag. I am keeping the structure and tightening both guards rather than deleting the second call, because that call is still wanted when the user asks to rotate.

The else-if now also requires !_toggle_m1.isOn. The trailing call now needs left shift or _toggle_ro_1. Drag_obj_1 mirrors this logic with _toggle_ro_2 and _toggle_m2, so it gets the same fix. Tests should check three things: a drag with shift released and both toggles off does not change the rotation; shift or the rotate toggle still rotates; and with the move toggle on, the else-if branch does not rotate.